The user-limit alerts compare App.MaxUsersCurrent against hard-coded 3 and 100 and print those same literals. Other code sets these limits separately, so changing a limit in one place silently breaks the alert or its wording. The alerts should always use the app's real free and premium limits.

Right now, when the user list hits its cap, this page checks whether App.MaxUsersCurrent equals 3 or 100. It shows "you have a limit of 3, try getting more" for the first and "the limit is 100, can't extend" for the second. App.MaxUsersCurrent starts at 3 in App, and that literal is being moved to a named free-tier value there. Once that happens, these checks would be the last places still carrying the raw number, and they could drift from the real limit. So I'm comparing against App.MaxUsersFree and App.MaxUsersPremium and building the message text from those same values. That way the condition and the number shown can't disagree.

I could have printed App.MaxUsersCurrent in the message instead. But each branch is really about a specific tier, so naming the tier is clearer. The alert strings and the "Ок" button stay the same. One edge case is worth noting. If MaxUsersFree ever equals MaxUsersPremium, both alerts fire, just as they would with equal literals. MaxUsersPremium still needs to be defined in App with the old value of 100, and whatever code raises MaxUsersCurrent should probably use it too. A test should set each tier and check that the right alert appears with the matching number.